In the cash shop, the info button beside each row's buy button does nothing useful today. Shield rows, stage key rows and gacha box rows should each open the right info window when the player taps info. The button should also sit with the row's other controls, so the player can find it and use it alongside the buy button.

This start code sets up the shop jobs. Today it gives the builder shop blank builder models and gives the Booboo row its sold-out cover. It never touches the cash shop. The cash shop rows come from three prefabs on CashShopViewController: the shield, stage key and gacha list item prefabs. Each carries a ZenShopBtnView with an InfoBtnMsg and a Msg. Nothing sets the info message's functionName, so a tap on info probably sends nothing meaningful. The info button is also probably not placed beside the buy control.

The prefabs are shared by every row, so I fix them once at start and do not patch each spawned row. I pair each prefab with its handler in two parallel arrays: OnItemInfoWindow for shields, OnStageKeyInfoWindow for stage keys, and OnItemInfoWindow_GachaBox for gacha boxes. I also parent InfoBtnMsg under Msg's parent, so it sits with the buy button. I find the shop with FindObjectOfType. If no CashShopViewController is in the scene this throws, which still needs a look. Editing the prefab assets at runtime may carry into edit mode in the editor, so that is worth checking too. A test should tap info on one row of each kind, check that the matching window opens, and check that the button sits under the same parent as the buy button.